The Delta hedge window's orders are ordered and fill at the exchange, but the strategy never learns about the fill. Today the hedge order is written to a separate hedge record table. As a result, the fill never turns into the strategy's held quantity, and no fill notice reaches the strategy screen. Because of that, the hedge window is never re-armed after a fill. The wanted outcome: a hedge order is booked like any other open of the strategy. Its fill should then update the strategy's actual holding and publish an open-type fill notice for that strategy, so the hedge can trigger again.

Right now `DeltaHedgeViewModel` builds a `StrategyRecordHedge` before sending the order, saves it with `saveStrategyRecordHedge`, and stores the returned `record_id`. The token is the strategy id, a timestamp and "1001". If the order is not accepted, it takes back the waiting quantity and passes the record to `updateStrategyRecordHedgesByStrategyId`. The 060 fill handling works per entrust token on the open records in `strategy_record`, and that is also where it raises the strategy's fill notice. So a hedge living only in the hedge table is probably invisible to it. The order fills, but nothing is counted and nothing is published. `allowHedge` and the window depend on that notice to re-arm.

I'll book the hedge as a plain `StrategyRecord` instead, with the same fields and the same token, saved through `saveStrategyRecord`. Then it is handled exactly like a strategy open. I could instead teach the 060 path to also scan the hedge table, but that would mean two places tracking actual holdings and two notice paths. Treating the hedge as what it really is, an open on the strategy, keeps a single path. On the failure path, the rollback uses `updateStrategyRecordsByStrategyId`, which takes three lists. I pass the hedge as the first list and empty lists for the other two, matching how the old call handed over only the hedge. I still need to check what each of the three lists means to that method, so the rollback does what it is meant to.

The class summary comment has to say that the hedge is recorded as an open in `strategy_record`. The existing strategy test has to read `SelectStrategyRecordsByStrategyId` and expect a single record holding `theory_hold_amount` equal to the count. It should also subscribe to "DeltaHedgeNotices_" plus the strategy id and wait for a notice carrying statuNo 2, the hedge option code and the filled amount. The 060 side reuses one dictionary for every listener, so the handler has to copy it.